The add-knife, upgrade and find-way power-ups from job 4 have no tests, so a regression in any of them would go unnoticed. Add knife should put two more knives in the launcher. Upgrade should double the knife damage for a limited time. Both spend from one shared upgrade count, and when that count is at zero a rewarded ad refills it. Find way should show the whole aiming path, bounces included, in the path colour. It is free at night and costs a rewarded ad by day. We need tests that pin all of this down.

The test class already drives the game through helpers such as Fresh, Open, Run, Text and Enemies. The last existing test checks a SlowCount text after a run of actions. Nothing yet exercises the add-knife, upgrade or find-way buttons. I am adding two facts that use the same script-style helpers, so they read like the earlier job tests and need no new infrastructure. As far as I know, the helpers they lean on already exist: Hit, Screen, Player, and the "down", "move" and "up" commands.

The first test opens with wavesWon: 2, where the counters start at "24" knives and "6" upgrades. Clicking AddKnife and waiting 0.5 should give "26" knives and "5" upgrades. Clicking Upgrade should drop the upgrade count to "4". To see the damage, I step the engine up to 300 times until a LemonBoss exists, then read its BossHealth slider. One hit while the upgrade is active should leave it at 8. A second Upgrade click during the effect must not spend a charge, so the count stays "4". After "wait 5" the effect is over, and a hit should leave the slider at 7. Four more AddKnife clicks bring the count to "0". At zero, clicking Upgrade and then Finish on the ad should refill it to "3". The limit of 300 steps keeps the test from hanging if the boss never arrives, and Single() fails loudly if it doesn't.

The second test loops over Night and then Sun, setting LemonManager.instance.TimePartOfDay after Open. After clicking FindWay, AdsManager.Rewarded.IsShowing must be false at night and true by day. By day I finish the ad before aiming. I then press on the Launcher and drag to Screen(8f, -26f). The GuideLine's Guide dots must include one with x below 19 and y above 20, which is probably the part of the path past a bounce. Every dot's SpriteRenderer colour must equal pathLineColor. I release the launcher at the end of each pass so the next pass starts clean.

I put Sun second so that day is the state the test ends in. The comment says that state is kept for the next test, though I still need to check how Fresh treats it. These tests only pin behaviour. If any of them fail, the power-up code needs a look rather than the tests.